The renderer interop wrapper does not build and is incomplete. The event provider's Dispose calls Finalize directly, which C# does not allow. There is no event interface through which OnRender can be subscribed. There is no Renderer type to create the component by. Several native properties cannot be reached from managed code: ResizeRequired, VideoInputWidth, VideoInputHeight and AllowGetDC. I want the wrapper to compile and to expose these properties. I also want OnRender subscribable through a Renderer object, in the same way as the other component libraries being brought into line. Calls must reach the right native methods.

Right now the event provider class in this namespace ends with a Dispose that calls Finalize() and then GC.SuppressFinalize(this). C# refuses an explicit call to Finalize, so that line alone stops the build. It is also redundant, because SuppressFinalize exists to stop the finalizer running at all. I'm dropping the call and keeping only SuppressFinalize, which matches what I'm doing in the alarms and remote-update wrappers. The provider already has add_OnRender and remove_OnRender. What it lacks is the event-shaped surface that the rest of the code probably expects. So I'm adding an explicit IRendererEvents_Event.OnRender event that forwards to those two methods.

That interface doesn't exist yet. I'm declaring IRendererEvents_Event with ComEventInterface pointing at IRendererEvents and the provider, marked ComVisible(false) and hidden, with the single OnRender event. Next to it I'm adding a Renderer interface that combines IRenderer with the event interface. It carries the IRenderer GUID and CoClass(typeof(RendererClass)), so callers can write new Renderer() and subscribe to OnRender on the same reference. RendererClass also gets a public extern OnRender event. I still need to check that the class and the provider actually list IRendererEvents_Event among their interfaces, because the explicit implementation won't compile otherwise.

The larger risk is the IRenderer layout. Calls go through the vtable, so declaration order has to match the native type library. Adding members by DispId alone is not enough. ResizeRequired (DispId 10) goes between GetRenderer and DrawTransparentBitmap. VideoInputWidth and VideoInputHeight (12, 13) go after DrawTransparentBitmap. AllowGetDC (22, get and set) goes between UnlockAllTexture and DestroyUserTexture.

Between VideoInputHeight and LockAllTexture there are seven native slots whose members I'm not declaring. Simply omitting them would shift LockAllTexture and everything after it onto the wrong entries. I'm using a _VtblGap2_7 method for that range, which the runtime probably reserves as the seven-slot gap. It is documented as never to be called, and RendererClass implements it explicitly so it doesn't show up on the public surface. The alternative is to declare seven dummy methods. That adds seven members that could be called by mistake and still doesn't say what those slots are. Whether bool properties marshal as the native side expects still needs a look against the type library.

The same pattern is going into the other libraries: removing the Finalize call, adding event interfaces for the socket and request types, and adding coclass interfaces for the alarm manager and updater types. I'm keeping this file consistent with them. Tests should first pin down that the assembly builds. After that, a test should create a Renderer and read VideoInputWidth and VideoInputHeight. Then it should call LockAllTexture, UnlockAllTexture and DestroyUserTexture to confirm they still land on the right methods after the gap. It should toggle AllowGetDC and read the value back, attach an OnRender handler through the Renderer interface and confirm it fires, and detach it so no more events arrive.